In the cloud-files sync option class, the names are misleading. The mount resolver field is called `fs`, as if it were a filesystem. The placeholder lookup's return value is called `result`, though it only ever holds a failure. Rename both so the include check reads plainly, with no change in behaviour.

Right now `CloudFilesSyncOption` keeps a `MountResolver` in a field named `fs`. Its only job is `fs.resolve(p).getAbsolute()`, which maps a `Path` to a local absolute path for `CloudFiles.GetPlaceholderBasic`. That call hands the info back through the out parameter. Its return value is non-null only when something went wrong: the code logs it as the cause in `Log.warn` and returns false, per the comment that any read failure counts as not included. Calling it `result` suggests a successful outcome, and `fs` hides what the object actually is.

I'll rename the field and constructor parameter to `resolver`, and the local to `failure`. The null check, the warning message and the early `return false` stay exactly as they are. This is purely a naming fix, so no test should change. Existing tests covering the not-included path on failure and inclusion on success should still pass. The constructor parameter name changes, so any callers using named arguments probably need a quick check.